The Skald request handler reads a per-sender timestamp out of RequestRates into a local named `rate`, but the value is the moment a sender may next make a request, not a rate. Rename it so the rate-limit check reads correctly. Behaviour must stay exactly the same.

Right now the handler does a TryGetValue on RequestRates keyed by the sender and stores the result in a local called `rate`. It then returns early while Time.unscaledTime is still below that value. Pruning a few lines later treats the same values the same way: it drops entries whose value is less than or equal to Time.unscaledTime. So each stored float is a point in time after which the sender can ask again. Calling it `rate` suggests a frequency, and that makes the comparison look wrong to a reader. I'll call it `retryAt`. That matches its meaning and fits the other renames in this pass, such as `template`, `stock` and `index`.

I'll keep the RequestRates dictionary's name and only rename the local. Renaming the dictionary would spread into other places that write to it, and those still need a look. This is a rename only, so nothing else changes: the 6f proximity check, the caps of 32 and 128, and the pruning. No new test is needed. Existing coverage of an early return inside the cooldown window, if there is any, should still pass.